The power-up skill control's level-up animation uses old lowercase tween option names. Tween options are now read by their PascalCase names, such as Delay, Alpha, ScaleX and OnComplete. This call site needs updating so the amount holder and ring still animate and the level-increased sound still plays.

The amount holder tween currently passes lowercase keys: delay, alpha, scaleX, scaleY, ease and onComplete. It is meant to run for 200 with a delay of 400, use Back.EaseOut, and call onAmountAnimFinished, which plays sfx_ui_skill_level_increased. The ring tween passes delay 500, alpha 0 and scale 5 over 450. These are anonymous objects, so the compiler accepts any key name. If the option reader now matches only the PascalCase names, these values are probably ignored without any error. The holder would never fade or scale in, and the sound would never play.

I could make the reader accept both spellings. I prefer one consistent spelling across all callers, because a tolerant reader would hide typos. So I am renaming the keys here to Delay, Alpha, ScaleX, ScaleY, Ease and OnComplete. The other tween call sites have already had the same sweep. That included keys like CancellationToken, UseYoyo, Bezier and X. A test should confirm that the holder ends at alpha 1 and scale 1 and that the completion callback fires. It should also confirm that the ring ends at alpha 0 and scale 5.